The renderer's clear-colour handling, and several other drawing and texture spots, are cluttered with float casts that do nothing. Please remove this noise so the code is easier to read. Rendered output must not change, including the ARGB clear colour.

For the Clear command, the code unpacks `cmd.ClearParameter` as packed ARGB. Red, green and alpha are shifted, each channel is masked with 0xFF, then explicitly cast to float and divided by 255f. Because 255f is a float literal, C# already promotes the integer operand before dividing, so the cast adds nothing. A masked channel is in the range 0 to 255, so float holds it exactly and the result is identical without the cast. The channel order, red from bits 16 to 23, green from 8 to 15, blue from 0 to 7 and alpha from the top byte, stays as it is. The comment's example stays true: 0x80FF0000 still gives red 1, green 0, blue 0 and alpha about 0.5.

I could pull the unpacking into a small helper, but that goes beyond a cast cleanup. The same cleanup belongs in the scissor setup, the texture draw offsets, the nine-patch sizing and the atlas UV math. A test should clear with 0x80FF0000 and check the colour passed to GL.ClearColor before and after, along with one fully opaque value.